The update window can only show a plain line of text for each step. Some steps, such as a download, need to carry more, like how far along they are. The short steps in the restart path (logging each avatar out, then "Restarting as …") must keep showing exactly as they do now.

In the restart path, MainWindow logs out every online avatar and saves each one locally first. It announces each avatar with window?.Show(new UpdateStep("Logging … out…")), then says "Restarting as …" before the window goes away. UpdateStep is being widened to take two more values after the text. The second is probably an optional progress value, and the third is a flag. These call sites would stop compiling once the record changes, so they must be updated together with it.

Neither step has a measurable progress, so I pass null for the second value. Neither is the special case the flag marks, so I pass false. That keeps both messages as plain status lines. I would rather spell the values out than give them defaults, because then each caller of UpdateStep has to decide what it means. Other places that build an UpdateStep, such as the download or install path, probably need the same look. A test should check that these two steps show their text with no progress indicator and without the flag's special display.